Each dialog in the add-in (the animator, activation, license info and message windows) sets up the same fixed-size, centred, non-resizable window on its own, and the license info window rebuilds its own text label and OK button instead of reusing the message dialog. This duplication invites drift. All dialogs should share one window setup, and the license info window should behave as a message dialog.

Today AnimatorForm derives straight from Form, and its constructor sets Text to "SectionBox Animator", a FixedDialog border, CenterScreen start, no maximize or minimize box, and a 430 by 330 client size. ActivationForm and MessageForm repeat those same lines with their own title and size. LicenseInfoForm does it too and also adds its own infoLabel and okButton, laid out exactly like MessageForm's label and OK button. I'll pull the shared setup into a base DialogForm that takes a title, width and height. AnimatorForm then passes "SectionBox Animator", 430 and 330 to it, so the window comes out the same as now. ActivationForm gets the same treatment, and MessageForm derives from DialogForm.

LicenseInfoForm can then derive from MessageForm. For that, MessageForm has to keep its label in a protected messageLabel field with that Name, so the subclass can set the text on load and after a deactivation. The test that reads the license text looks the label up by name, so it has to switch from "infoLabel" to "messageLabel". The test should check that the animator and license dialogs still open, take clicks on "lButton" and "okButton", and show the expected text.